The test suite has several separate helpers that all do the same thing: advance the game in small steps until something appears on screen, and fail if it takes too long. One lives in the apple-shooting tests and the birds-hunt tests borrow it. Another lives in the vs-computer tests and the matchmaking tests borrow it. The tutorial tests have a private one that never fails at all. They differ in step size, in default timeout, and in what they report when they time out. We want one shared way of waiting. It should fail clearly and show the current screen when it times out, so tests stop reaching into each other's classes.

Right now this test class has a `WaitFor(game, seen, seconds = 30f)` helper. It calls `game.Wait(0.25f)` until the predicate is true for `game.Describe()`, and on timeout it asserts with the screen description as the message. `VsComputerTests.Until` does the same loop, but it takes a `Func<bool>`, its default is 60 seconds, and it fails with a bare "timed out". The tutorial helper waits 0.5 seconds at a time for up to 40 steps and then just returns the screen, so a missing panel only surfaces later as a confusing `Assert.Contains` failure. Other test classes call `AppleShootingTests.WaitFor` and `VsComputerTests.Until` directly, which ties unrelated test classes together.

I'll put a single `Until(game, condition, seconds = 60f)` in `Sandbox`, which already holds the shared setup. It takes a `Func<bool>` rather than a string predicate because some callers wait on game state, such as `GameManager.Instance.CurrentGameMode` or a fighter's `CanShoot`, and not on screen text. For the failure message I'll keep the apple-shooting behaviour of reporting `game.Describe()`, since that is what you need when a test hangs. The step stays at 0.25 seconds. The default moves to 60 seconds, so every caller here passes 30f explicitly to keep the timeouts it has today. The birds-hunt call that used 35f keeps 35f.

Each call here rewrites its predicate as a closure that calls `game.Describe()`. For the "or" conditions that means describing the screen twice per check. That costs a little but stays correct, because the game only advances inside `Wait`, so both calls see the same state. This test file has no `using static`, so I'll qualify the calls as `Sandbox.Until`. VsComputerTests can import `Sandbox` statically and keep its unqualified `Until` calls. The tutorial tests become stricter: a 20-second bound now fails with the screen, where before the helper returned silently.

Every caller of the removed helpers has to move over: birds hunt, matchmaking, tutorial, and vs computer. I still need to search the other files for any leftover references to `AppleShootingTests.WaitFor` or `VsComputerTests.Until`. The existing tests are the check. They should pass unchanged, and a timeout should now print the described screen.